Every UI test in the suite repeats the same scaffolding. It wraps the body in OnUi, calls Open to get the main form, and puts the assertions inside a Try whose Finally calls Drop. The nesting is deep and hard to read. It is also easy to get wrong: a new test that forgets the Finally leaves the form alive and can break later tests. I want each test to keep only its setup (Fresh, WriteReport, files) and its assertions, with the form's lifetime and UI-thread handling done in one shared place.

Today each test in ReportTests, and the same pattern in the other test classes, passes a lambda to OnUi. Inside that lambda it calls Fresh, writes report files with WriteReport, gets the form from Open, and runs its checks in a Try…Finally that calls Drop. All of the setup and all of the checks run inside that one UI-thread lambda. The cost is three extra levels of nesting and a cleanup block copied into every test. That copy is the risky part, because leaving out Drop would probably leak a main window into the next test.

My plan is a single helper, WithMain, that takes the test body as a Sub(f). It opens the form, runs the body, and drops the form in a Finally, presumably on the UI thread the way OnUi does now. With that in place, Fresh and WriteReport move out to the plain test method. I could keep OnUi around the whole test and only pull Open/Drop into a helper. But that would still leave two wrappers in every test. Fresh and WriteReport also look like they only touch files and the ini, so they probably don't need the UI thread. I still need to check that Fresh doesn't touch anything that must be created on the UI thread before I move it outside.

For ComparesWithThePreviousReport and ClearAllDeletesThisSatellitesReportsAfterYes, the body stays the same. That includes ScanTests.NewProfile, the Answering dialog checks and the file-system asserts on Folder & "reports". The same rewrite applies to OptionsTests, AboutTests, StartTests and ScanTests. In OptionsTests.PlayerPagesAndPresets, the Recorder call that builds the player path moves out with Fresh. Anything still calling OnUi with Open/Drop should be found and converted, so the old pattern doesn't survive alongside the new one.

The edge case that matters is a failing assertion. WithMain has to guarantee Drop runs even when the body throws. The exception must still reach xUnit and not be swallowed or reported on the wrong thread. Helpers such as Answering and Pump, which drive the message loop, must keep working when called from inside WithMain. A good check is to run the whole suite and confirm that every test still passes. It is also worth confirming, perhaps once by hand, that a deliberately failing assertion still closes the form and fails only that one test.